Coming back to a page after another page has been on top of it should show that page's list again, exactly once. Today this is not reliable for the checklist detail page and the connected modules (boat) list: the list may be missing or doubled when they reappear, and a touch such as Clear may no longer act on it. Users return to these pages all the time, so a blank or duplicated list is a real fault. Tests should cover both pages.

The pages probably build or tear down their list view in their appearing and disappearing handlers, so a second appearing after a disappearing either finds nothing to show or adds a second list. The existing tests of these two pages only open each page once, so this path is never exercised for them. The fix itself belongs in the pages. I want to pin the behaviour down from the outside, the way a user hits it, and not tie the tests to how a page builds its list.

For the checklist detail test I add a disappearing then appearing step after the first row is ticked and before tapping "Clear". The existing check, that a fresh CheckListDetailViewModel for the same master and day has no checked item, then proves the list shown again is still live and wired to the same data. For ConnectedModulesListPage I add a test, with a using for VesselViewMobile.UI.Features.Module, that opens the page, sends disappearing and appearing on the main thread, and asserts there is exactly one ListView in the page's tree. Assert.Single catches both failures, a missing list and a doubled one.